When a network is imported, the data model does not record what kind of bus it is. CAN imports cannot be told apart from FlexRay ones at the cluster level. The cluster element should carry the bus type of the imported network so that later processing and the UI can tell which protocol applies.

This element, which I take to be the cluster given its FlexRay globals such as gMacroInitialOffset, gdSampleClockPeriod and XCPMasterNodeId, registers every global as an IParameter in m_ParametersCollection. Nothing there says which protocol the network uses, so once CAN input is possible there is no way to branch on it. I want to follow the existing pattern: a private m_Protocol field and a Parameter named "Protocol" of type EProtocolType with no default value. It is added in the same initialisation block right after XCPMasterNodeId, so the importer can set it through GetParameter("Protocol") like any other value.

I am adding the same parameter to the channel and controller elements too, and the controller also gets the CAN bit-timing values, so "Protocol" should be spelled the same everywhere. Because the default is null, readers have to cope with a missing protocol, for example in files imported before this change. A test should check that the cluster exposes "Protocol", that it starts as null, and that it accepts an EProtocolType value.